The code-editor setup and the save handler for existing tasks use meaningless local names: `text` and `text2` in the editor script setup, and `task2` and `scheduleItem2` when updating a task. Anyone reading this has to trace each value to learn that one is the editor height and another is the startup script, or to wonder whether a "first" task or schedule item exists somewhere. Please give these locals names that say what they hold. Nothing should change at runtime: the same script, editor heights, scheduling calls and redirect.

RegisterCodeEditorScript picks an editor height from the selected value of CommandTypeDropDownList. It uses "200" for PowerShell, "100" for Razor and "50" for SQL, and "50" is also the default. It builds a KindEditor initialization string around CodeTextBox.ClientID with that height, then registers the string with RegisterStartupScript under the key "CodeTextBoxInitializationScript". The height sits in a local called `text` and the script in `text2`, so a reader has to follow the concatenation to see which is which. I'm renaming them to `editorHeight` and `editorScript`. Those names describe what each value is and how it is used.

I keep the string literals exactly as they are, character for character, apart from the variable it splices in. Reflowing or reformatting that long literal in the same edit would turn a pure rename into something that needs a behavioral review. The explicit SQL branch assigns the same "50" as the default. I leave it alone, because removing it is a separate decision from naming.

In the save path, the else branch loads the task whose ID is in TaskIDLabel and fills it with FillTask. If it has no ScheduleID, the branch builds and fills a new ScheduleItem, passes its fields to SchedulingController.AddSchedule, stores the returned ID back on the item, and copies it onto the task. Otherwise it fetches the existing schedule, refills it and calls UpdateSchedule. Then it updates the task and the code redirects to Globals.NavigateURL(). The `2` suffixes on `task2` and `scheduleItem2` suggest a sibling branch already has locals called `task` and `scheduleItem`. I'm dropping the suffixes so both branches read the same way.

That is where the one real risk is. C# lets sibling blocks each declare a local with the same name. It does not allow a name in a nested block to clash with a local declared in an enclosing scope of the same method. Before renaming, I need to check that the `task` and `scheduleItem` in the other branch are declared inside that branch's own block and not higher up in the method. If either lives in an enclosing scope, the rename won't compile and I'll need a different name. The compiler will catch this. I'll also watch that the type name `Task` and the local `task` stay distinct. They differ only by case, which C# handles, but it's worth a second look if a `System.Threading.Tasks` using is in the file.

Nothing outside these two methods should need to change. The names are locals, so no other file, markup or caller refers to them. Every use inside each method has to be renamed together, including the long AddSchedule argument list, where a missed `scheduleItem2` would fail to compile and be noticed straight away. I'll check that `task.ScheduleID.Value` in the GetSchedule call and the final `this.taskController.Update(task)` both point at the renamed local.

A test should confirm that behavior is unchanged. For each command type (PowerShell, Razor, SQL and one other value), the registered startup script under "CodeTextBoxInitializationScript" should match what was produced before, with heights of 200px, 100px, 50px and 50px. For saving an existing task, one case has a null ScheduleID and should call AddSchedule once, put the returned ID on the task and then update the task. The other case has an existing ScheduleID and should call GetSchedule and UpdateSchedule with that ID and not call AddSchedule. Both cases should still end in the redirect.